Creating a plaque line feature under a VasPlaques parent fails when that parent's splitter has not been placed yet. Either Splitter or its GeoFeature is missing at that point. Creating the feature before the splitter exists should work and simply start with no zones, not crash.

Right now the constructor prefills FeaturesInZones whenever refItem.Parent is VasPlaques. It adds one empty list per zone, from 1 up to Splitter.GeoFeature.CurrentZoneCount. That read assumes the splitter already exists and carries a GeoFeature. If the user starts a plaque line before placing the splitter, Splitter or Splitter.GeoFeature is probably null, and the constructor throws a null reference. The zone count is meaningless without a placed splitter anyway.

The simplest fix is to widen the existing guard so it also requires Splitter and Splitter.GeoFeature to be non-null. When they are missing, the feature starts with an empty dictionary, which is the same state the deserialization path already starts from. I'll update the comment to say so. I'm not inventing a default zone count, because any number I picked would be wrong once the splitter is placed. Something probably still needs to fill the zones after the splitter appears, and I should check where zones are added later on. Tests should pin three cases: a null Splitter gives an empty FeaturesInZones with no exception, a Splitter with a null GeoFeature does the same, and a placed splitter still yields CurrentZoneCount empty lists keyed from 1.